Player names that contain a comma, such as "Bob, Jr.", do not reliably survive the high-score table after the app restarts, probably because of how the table is stored. Pressing Back on the score page should also return straight to the main menu and open only one page. This must hold whether the score page was opened from the menu or after a finished game. Both problems affect the score flow players use most.

The high-score test saves 25 points for "Ann" and 50 for "Bob". It restarts the app and checks the score page fields txtPierwsze, txtDrugie and the numbered list in txtName. No name it uses contains a separator, so a storage format that splits on commas would pass unnoticed. I am changing the second name to "Bob, Jr.". The test must then find it intact in txtPierwsze and as the first line of the ten-line list after reloading. The score storage code probably needs to change so that a comma in a name no longer breaks the record apart. I still need to look at how it is written and read.

For Back, I use the shared WsteczPoKlatkach helper. It waits five frames, presses Back once, requires MainPage, and returns how many navigations that produced. Waiting frames first matters because repeated navigation probably comes from per-frame code on the page. I check two paths, each expecting exactly 1. The first is the score page opened from the menu. The second is the score page reached after a game ends, via button1, PolozNagrode(10), DoKoncaGry and btnScore. The back handling on the score page probably needs changing to meet this.